The process-wide flag that keeps firmware updates from running at the same time lives in a class named PackageResolver. That name has nothing to do with package resolution, and it hides the flag's real job. Anyone reading the update handlers for the sound card, the internal 051 card or the IO firmware has to learn by hand that PackageResolver.captionSet is an "update in progress" lock. The holder should be renamed so its purpose shows wherever the flag is taken or released. Behaviour must not change: one update at a time, and every exit path releases the flag.

Right now each firmware update entry point calls Interlocked.CompareExchange(ref PackageResolver.captionSet, 1, 0) and starts work only when the old value is 0. In this file, Input does that and then spins up a thread running ReduceStub. ReduceStub calls Interlocked.Decrement on the same field at every early return: no driveStack, a non-020 hardware variant, a zero current or required version, no device types, no programmer file. It also decrements in its finally block. The other handlers follow the same pattern: the 051 card path, the IO updater, the AudioEngineLib updater, and a path that decrements when not idle. So the field is a shared busy flag. The class doc comment already says it holds "the shared update-in-progress flag", but the class name PackageResolver says otherwise. That mismatch is the whole problem.

I want a rename, not a redesign. The code suggests other options, such as wrapping the flag in TryBegin/End helpers or making the early returns fall through to the single finally. Either would touch control flow in every updater, and the early returns here decrement and then return before reaching the try. Changing that risks double or missed releases. A pure rename of the class to UpdateInProgressFlag keeps each Interlocked call exactly as it is, so the acquire and release counts per path stay identical. I'll keep the field name captionSet for now. It is also unclear, but renaming it widens the change, and it can follow separately.

Every reference has to move together, or the build breaks. That covers this file's CompareExchange and its six Decrement sites, the 051 card handler, the IO updater, the AudioEngineLib updater with its finally, the non-idle release path, and the class declaration itself. The comments that mention PackageResolver.captionSet should use the new name too. Other files that use the flag probably exist as well, so I'll search the whole solution for PackageResolver before finishing. The class is internal, so nothing outside the assembly should depend on the name.

There is no new logic to test. Still, one test would be worth pinning down: after each early-failure path in ReduceStub, the flag reads 0 again, so a second update request is accepted. While an update runs, a concurrent request from another card must be refused.